Two local variable names in this view's code-behind are misleading. The count of registers that failed to save is called `bleedingRegs`, an odd English term in code whose other names are Polish. The TextBox that receives focus is called `operacja`, which suggests an operation rather than a text field. Readers have to work out what these hold. They should get clear names that match the surrounding Polish naming, with behaviour left exactly as it is.

The background save handler sets a counter to zero. It adds the failure counts returned by `sterownik.ZapiszRejestryKonfiguracyjne()` and `sterownik.ZapiszWylaczeniaDobowe()`, then stores the total in `e.Result`. The completion handler casts that result back to int. When it is zero, it shows the "Poprawnie zapisano wszystkie rejestry" message. Otherwise it formats the count into "Nie udało się zapisać {0} rejestrów". The counter is named `bleedingRegs`, which doesn't describe failed registers, and the method names around it are Polish. I'm renaming it `bledneRejestry` ("faulty registers"). The focus handler casts `e.OriginalSource` to TextBox and calls `SelectAll`. Its variable `operacja` is unrelated to its content, so it becomes `poleTekstowe` ("text field").

Both variables are locals, so the rename stays inside each method body. The value passed between the two handlers travels through `e.Result`, not through a shared name, so the declaration in one handler and the cast in the other can each be renamed on their own. I only need every use inside each method to change consistently: the declaration, both `+=` lines, the assignment, the zero comparison, and the format argument. Nothing outside these methods refers to these names. The messages, the order of the two writes, and the null check stay as they are. A test would confirm the same message for zero failures and the correct total for a nonzero count, but the compiler alone catches a missed reference.